When a timed transition is interrupted and reversed, the reverse blend starts from the wrong point unless the durations happen to be 1. The reverse should resume from the same fraction of completion the interrupted transition had reached, whatever the durations of either transition.

Both Pickup overrides set progress to 1.0f minus the previous TemporalTransition's progress. That treats progress as a fraction of 1, but it is really elapsed time measured against duration. The existing comment admits it only matches when the duration is 1. With any other duration the reverse jumps forward or backward. If the previous progress exceeds 1, the result even goes negative.

The fix is to normalise first: divide the previous progress by the previous duration, take one minus that fraction, and scale by this transition's own duration. In the second override, duration is copied from Source before progress is computed, so the order there has to stay as it is. I am not clamping, which matches today's behaviour. A previous duration of zero would divide by zero, so that case probably deserves a look. A test should interrupt a transition partway, with durations other than 1, and check that the picked-up progress sits at the complementary fraction.